Several gameplay bugs need fixing, and each needs a gameplay test so it stays fixed. A player killed by a hit gets stunned and knocked back as if alive, so the death animation is interrupted, and the death particles do not fade while others keep playing. A level without lightning, such as razzle, still spawns lightning if an earlier level in the session had it. The HP bar squeezes its texture into its shrinking width instead of cropping it. D-pad movement on a connected controller also has no test coverage.

The gameplay tests already cover keyboard movement, lightning spawners, the sudden-death HUD and stuns from monster hits. Each of these bugs sits right next to something they cover, so I'll extend those tests rather than add new ones. That way each new check runs in a level that is already set up.

Lightning first. Level loading clears `Common.MonsterDefs` but not `Common.FallingHazardDefs` or `Common.FallingHazardSpawnTime`, so lightning read by one level leaks into the next. The `StartLevel` fixture helper hid this by clearing both itself. The fix belongs in the level constructor next to the `MonsterDefs` clear, and the helper's own clearing has to go, or the test proves nothing. I'll finish the lightning test by starting "razzle" right after the lightning level and asserting that its spawners contain no `FallingHazardSpawner`.

The HP bar's update sets `_dest.Width` and `_source.X` from the current percentage but never sets `_source.Width`. As the bar shrinks, the full-width source gets drawn into a narrower rectangle, which squashes the texture instead of cropping it. Setting the source width to the dest width fixes that. In the sudden-death test I'll set HP to 500, play two seconds so the bar's animation settles, and read `_hpBars[player]`. Source width should equal dest width, and the source's right edge should land on the texture's width. Both X and width come from separate int casts of products with `_origWidth`, so rounding can leave the right edge one pixel short. I'll accept a range of width minus one to width instead of an exact value.

For the lethal hit, `TakeDamage` plays the hit sound and then starts `_stunnedTimer` and `_recoveryTimer` unconditionally, so a dead player gets bounced. Returning early once `Dead` is true, after the sound, leaves the death animation alone. The death particles are the other half. The particle update reads `_givingEntity.Position` before any null check, and the death emitter probably has no giving entity. Both that read and the target rectangle need a null guard, so the GIVING state dissipates instead of failing. In the stun test I'll use the third player: set HP to 10 and spawn a monster into them. Once they are dead, the sprite texture should be the `pa_Death` animation and they should be neither `Stunned` nor `Recovering`. After another 0.3 s, the faintest particle in the single `DeathEffectEmitter` should have alpha below 0.15. Using the minimum keeps the check from depending on every particle's timing.

The D-pad test is the awkward one, since there is no real controller in a test run. I'll attach a virtual SDL joystick with 6 axes and 15 buttons, open it, and press button 14, which is D-pad right per the game controller layout, then call `SDL_JoystickUpdate`. The framework's `GamePad` probably only registers devices from SDL events that the test loop doesn't pump. So I'll call its non-public static `AddDevice` through reflection, and `RemoveDevice` with the instance ID in a `finally` block so the pad doesn't leak into other tests. The P/Invoke declarations bind to "libSDL2-2.0.so.0", which probably ties this test to Linux runners. The thumbstick rests at zero, so if the player moves right after 0.3 s, the D-pad alone drove it. This comes right after the keyboard part, which left the player moving left, so a rightward velocity can't be left over from before.

These tests use a lot of reflection on private names like `_source`, `_dest`, `_tex`, `_emitters`, `_particles` and auto-property backing fields. They will break on renames, but that fits how the rest of the suite already inspects state.